The validation of incoming DATA and CARS packets stores its field-count threshold and leading type tag in locals named `expected` and `magic`. Those names don't say what the values mean, and a reader could take `expected` for an exact count even though extra trailing fields are allowed. The names should make the check clear without any change in behaviour.

This block splits `message.PayloadText` on '|'. It picks 33 for DATA and 10 for CARS and rejects the payload if it has fewer parts than that. It also rejects the payload if `parts[0]` is not the type tag, "DATA" or "CARS", depending on `message.DataType`. After that it checks the protocol version and the event and team ids. The comment already says the counts are minimums and that trailing fields are accepted. Next to that, a local called `expected` invites the misreading that the count must match exactly. `magic` is jargon for what is really the packet's type tag.

I'll rename them `minimumFields` and `packetType` and keep the ternaries and the comparison exactly as they are. The `<` check and the ordinal comparison stay untouched. Both locals are used only in this condition, so nothing else needs updating. Existing tests should pass unchanged. Useful cases to keep covered: a DATA payload with exactly 33 fields, one with more, and one with fewer, plus a payload whose first field doesn't match its declared type.